The SciType contract is gaining CanonicalText, Kind, BaseType and ArrayRank, so callers can ask any type for these directly instead of calling methods or checking concrete classes. The type reference used for "as" clauses must also answer them, or the project stops building.

This "as" clause type reference already implements SciType explicitly: isNull() returns false and GetCanonicalText() returns null. Once the interface has CanonicalText, Kind, BaseType and ArrayRank, the class will not compile until it provides them. Its sibling implementers (ReferencedType, ArrayType, SystemTypeReference, VoidSciType) are getting the same members. The interface declaration itself probably needs a check too, to confirm the exact member types.

I make CanonicalText go through AsSciType().GetCanonicalText() rather than return a literal, so the property and the method cannot drift apart. Here that means it stays null. ReferencedType documents "" for an unresolved element, but I keep this class's existing null behaviour rather than change it quietly. This reference does not know whether it names an array, a primitive or a pointer. So Kind reports SciTypeKind.Unknown rather than guessing Normal. BaseType is null and ArrayRank is 0, matching VoidSciType's non-array defaults. A test should check that CanonicalText equals GetCanonicalText() (both null), and that Kind is Unknown, BaseType is null and ArrayRank is 0.